The asset card list tests cover saving edits, but nothing checks the toolbar of the asset card itself when it is opened from the list. Someone needs to confirm that opening a card with "view" on a selected asset works, that the card's "next record" button steps to the following asset in the list, and that its close button actually closes the card. This should all happen with no message boxes popping up. Without a test, a regression in card navigation or closing would go unnoticed.

Today the tests for the asset card list open the list, pick rows and check what ends up in ZC资产 and ZC资产属性 after saving. Nothing drives the card's own toolbar, bar资产卡片. The card probably walks the list's rows when moving between records, so the list and the card have to cooperate, and that is worth pinning down. It matches what I am doing for the project list, where the card now acts on the list's current row.

I'll seed a fresh leaf category '05' in ZC资产类别树 with three assets, T1, T2 and T3, so the ordering is predictable and isolated from other fixtures. In the test I select that node in trv资产类别 through the existing fn节点 helper, pick T1 in grid资产卡片, and open the card with tool查看 inside TestUi.WhenOpened. Inside the card I check that txt资产编码 shows T1. Then tool下记录 should move it to T2. Next, tool关闭 should raise FormClosed, which I observe with a flag rather than by inspecting the form afterwards.

I wrap everything in TestUi.Answering with DialogResult.No. If closing or navigating unexpectedly prompts, for example about unsaved changes, the answer declines and the prompt text is recorded. Asserting that the recorded boxes are empty pins down that neither moving nor closing an unmodified card asks anything. Choosing No rather than Yes means a surprise prompt can't quietly save or delete data. I'm not testing the first or last record boundary here. The middle step from T1 to T2 is enough to show navigation follows the list order.